The recent-activity card and the wallet profile selector both misbehave. When no real history source is available, the "Historique reel indisponible" message sits in the same cell as the "Activité récente" title instead of below it. The wallet selector's activation path does not go through the page's own profile-activation routine, so it cannot tell whether the switch actually happened. It also refers to a tracked-task runner that does not exist yet. I want the message under the title, the switch to report success or failure, and failed background UI actions shown to the user rather than lost.

In the activity card, the table has the title in row 0 and up to five event rows under it. When `snapshot.HasHistoryData` is false, the explanatory label is added at column 0, row 0, the same cell as the title. That places it in the title's cell rather than in the event rows below. The label belongs in row 1 with a row span of 5, so it fills exactly the space the five events would have used. The title stays alone in row 0. Keeping it as a named local lets me call `SetRowSpan` on it after adding it.

The wallet selector's handler awaits `TrySwitchActiveWalletProfileAsync` and reverts the selector when that returns false. The routine the page actually owns is `ActivateWalletProfileFromPageAsync`. It currently returns a plain Task and bails out silently when `ActivateWalletProfile` fails or the profile has no valid address. I am making it return false on those two early exits and true at the end, and the handler calls it directly. The `page.EnsureFastStart()` call also goes; I still need to check whether it is a real member of the wallet page and whether dropping it changes behaviour. After the fallback mark, balances are reloaded only if `page.IsCurrentPage()`, because the rebuild may have detached this page.

The handler wraps its work in `RunTrackedUiTask(description, task)`, which is not defined yet. I am adding it as an async void method, because it is fire-and-forget from a UI event. It awaits `AppUiTaskCoordinator.RunAsync` so the running count covers the task. Without a catch, an exception escaping an async void would be unobserved or crash the app, so it catches and shows a warning MessageBox using the description, skipped if the form is already disposed. Tests should cover that the unavailable label lands in row 1 with span 5, and that a false activation restores the previous selection.